The CrewMOOffSignerDetailResponseViewModel constructor passes a named argument, isDefaultStartMarkingDirty, that probably does not match the base view-model constructor's parameters. It should build against the real base signature and validate on property change, like the other detail view models.

Right now the constructor builds a fresh CrewMOOffSignerDetailResponse and passes the context, a positional true that is probably isNew, the caller's isStartMarkingDirty, and isDefaultStartMarkingDirty: true. Many sibling view models pass their own one-off named flags in the same slot, such as isCancellable, initEntity, ignoreEntityEditable and isMarkedDirty. Those are being brought into line so every constructor calls the shared base the same way: isNew, isStartMarkingDirty, validateOnPropertyChanged. I still need to check that isDefaultStartMarkingDirty is really not a base parameter. If it isn't, the call only builds while some overload happens to swallow it. The fix is to keep isNew and isStartMarkingDirty as they are and use validateOnPropertyChanged: true, rather than adding a new overload to the base just for one name.

The summary comment above the constructor still says isDefaultStartMarkingDirty is fixed at true, so I will reword it to say validation on property change is fixed on instead. The body runs after the base constructor, and its note about the flag rules reading a non-null Entity still holds. A test should build the view model with isStartMarkingDirty set to both true and false. It should confirm that Entity is not null, that the dirty state follows the argument, and that setting a validated property raises errors straight away.